The AttachmentPoint-to-LiteCAD text alignment switch returns bare numbers (6, 7, 8, 3, 11, 12 and so on). Nobody can tell from the code which alignment each number means, so checking or fixing the mapping needs the LiteCAD reference at hand. I want each case to show the alignment it picks by name, with the exported text placed exactly as it is today.

The switch maps each AttachmentPoint to a LiteCAD alignment code. The top row gives 6, 7 and 8, the middle row 3, 4 and 5, the bottom row 0, 1 and 2. MiddleMid gives 11, MiddleFit gives 12, and the default gives 0. The rest of the converter is moving from raw property and object numbers to the named members in Lcad, such as EPropID and EObjectID. I'll give this switch the same treatment with the alignment names in Lcad.EAlignMask, from TA_LEFTTOP through TA_RIGHTBOTTOM plus TA_LEFTBASE and TA_CENTERBASE. A comment on each case would also explain the numbers, but a comment can drift away from the value it describes. The named member is the value itself, and it matches how the other files are being written.

This has to be a pure rename, so I need to confirm that every member's value equals the number it replaces. I also need to check that the members work as the method's return type. Elsewhere EObjectID members are compared directly with int, so these are probably integer constants too, but I should verify that the method still compiles. The names make one thing visible: MiddleMid maps to TA_LEFTBASE and MiddleFit to TA_CENTERBASE, which are base alignments rather than middle ones. I'll keep those values as they are and look at them separately. A test should fix the output for every AttachmentPoint, including the default falling back to bottom-left, so that any numeric drift shows up.